The left-over-goods settings windows declare their frame with the older style flags (title bar, modal, size box). These differ from the Win32-style flags that other windows across the project are moving to. Both 尾货设置 windows should express the same intent in the unified style vocabulary. The smaller one should be a captioned dialog, and the larger one a captioned dialog that can be resized.

Right now `LeftOverGoodsSetWindow` uses `Style.SW_TITLEBAR | Style.SW_MODAL`. `FxInfoAndLeftOverGoodsSetWindow` adds `Style.SW_SIZEBOX` to those two. Across the codebase, windows mix several flag vocabularies: SW_*, FIXED_BORDER/DIALOG/TITLEBAR, WindowStyles.*, WS.*. The direction elsewhere is to use the `Style.WS_*` names consistently, so these two should follow.

The mapping I intend keeps the meaning. Title bar becomes `WS_CAPTION`. The dialog look becomes `WS_DLGFRAME`. The size box becomes `WS_THICKFRAME`, which is how the other windows express resizability.

Modality is the part I'm least sure of. Apart from the `WS_MODAL` that the other windows are dropping, no WS_* flag carries it, so it probably has to come from how these windows are shown rather than from the attribute. The callers should be checked to confirm the windows still block their owner.

A quick manual check should cover the visible behaviour. Both windows should keep their caption, the 650×450 one should stay fixed-size, and the 1200×950 one should still resize.